The Gacha scene does not build. Several other parts of the partial Gacha class refer to button, phase and result values by names the enums here do not define, and the costume entries in the gacha animation table use names that no longer match the gacha animation enum. Each of those names should resolve to the existing entry it means, such as a confirm window's yes/no, ticket close, get-item skip/back, retry or message close. Existing values, button counts and creation order must not change. During the tutorial, only the ticket-confirm "yes" button should stay usable.

In this file the button enum lists every button in the order `m_Button` creates them, from the category and group buttons through the confirm, purchase, ticket, get-item, retry and message buttons, and closes with MAX and NULL = -1. The other enums follow the same pattern: a MAX terminator and sometimes a NULL. Other parts of the Gacha partial class call the same buttons by different names. Some use the window's own names, like WINDOW_BUTTON_01/02, TICKET_BUTTON_01/02 or BUTTON_S. Some use the action, like NO_PLAY, YES_BUY, USE or CLOSE2. Others use NUM where this file says MAX. None of those names exist, so the class fails to compile. The costume rows in the animation table still name GACHA_COSTUME_DORRATEC_GOODS and _PLAYER. The gacha animation enum probably names these rows NJWP now, and I still need to check that in BattleConst.

I could rename every use in the other parts, but those uses are spread over many pieces and each piece is consistent within itself. Renaming the canonical members would also be risky, because their order decides which GameObject each index maps to. So I will add aliases. Every new name is set explicitly to an existing member, such as NO_PLAY = CONFIRM_PLAY_NO, SKIP = CLOSE_CATEGORY and CLOSE = BACK_GET_ITEM_RESULT. I will also add NUM = MAX where loops need it. The same fix goes into the smaller enums. One gets NUM = MAX. The enum holding SELECT_GACHA_TICKET gets LIST as an alias, along with NUM = MAX. The get-item enum, where MAX = 1, gets NEW = GET_ITEM_NEW. The sprite and text enums in the other part of the class get the same kind of aliases, so the approach is the same everywhere.

All of the aliases go after MAX and NULL, and every one of them gets an explicit value. This is the main thing to get right. An unassigned member after NULL = -1 would take the value 0 and silently point at the first button. Placing them after MAX also leaves MAX where it is, so the button array size and the creation loop stay the same. Several aliases share a value, for example BUTTON_S, BUTTON_E and GET_ITEM_SKIP. That is legal in C#, but any switch that lists two names with the same value in separate case labels will fail to compile. I need to check the switches in the other parts for that. Enum.ToString also returns only one of the duplicate names, which only matters if something logs or looks up buttons by name.

The tutorial needs its own care. The aliases tie GROUP_COST_TICKET to BACK and WEBVIEW to CONFIRM_TICKET_YES. As I read it, the tutorial code greys out every button from GROUP_COST_TICKET up to NUM and then re-enables WEBVIEW. That leaves the ticket-confirm "yes" as the only active button, and it is the button that advances the fixed tutorial gacha. If BACK were not at or before the ticket buttons in the enum order, the range would miss some of them, so I will check the order against the enum.

The costume entries in the animation list only need the new names. Their position in the list stays the same, so anything indexed by list position keeps working. BattleConst also gains some gacha scenes without animations. They sit after MAX there, so they stay out of that enum's looping range.

A test should check three things. First, each alias equals the member it is meant to stand for, for example WINDOW_BUTTON_02 == CONFIRM_PLAY_YES and CLOSE2 == CLOSE_TICKET. Second, MAX and NUM are equal and have the same value as before the aliases were added, so the number of buttons created does not change. Third, in tutorial mode, only the button at the CONFIRM_TICKET_YES index stays enabled within the GROUP_COST_TICKET to NUM range.